When the weather file path uses forward slashes, the local-data summary records the wrong location name. The whole path becomes the name instead of just the city part, such as "Denver" from a Denver_TMY3.epw file. The name should come out the same whichever separator the path uses. Related path handling elsewhere, such as IDF and executable locations, should also behave correctly.

In two places in this file I build the location name from weatherinput.WeatherName. I split the path on backslash only, take the last piece, replace "_TMY3.epw" with a space and trim. The result goes to writelocaldata together with the CO2, cost, barometric pressure and city. With a path like C:/wx/Denver_TMY3.epw there is no backslash, so the last piece is the whole path and the name is wrong. The fix is to also split on "/". That handles both separators and mixed paths without changing the backslash case. RemoveEmptyEntries already drops the empty pieces that doubled separators would leave.

Both places use the same logic, so both need the same fix. The weather-path split in the other file does too. The IDF path code there also changes: it cuts at ".idf" rather than at the first dot, and the executable directory now comes from Uri.LocalPath. A test should check that forward-slash, backslash and mixed paths all give the same trimmed name.